The TCSPC analysis code and several neighbouring modules have picked up small readability problems. There are casts that convert values to the type they already have, a local variable misspelled "filder", index variables whose names say the opposite of what they hold, and a hand-typed pi literal. I want these tidied so the code reads honestly, with no change in behaviour.

In this file, the window around the peak casts peakPositionPixel to int before subtracting and adding half of halfMaxList.Count. The IRF result is cast to IRF_Result before it goes to GetIRF_Document. GetIRFCurveData names its SavitzkyGolayFilter "filder". The casts are probably no-ops: peakPositionPixel is probably already an int, and irfResult is probably already typed as IRF_Result. I'll confirm both declarations before dropping the casts, because removing one from a wider type would not compile. The filter keeps its fixed arguments (5, 1), and the clamping with Math.Max and Math.Min stays exactly as it is.

The same pass reaches other files. Casts of Document.xDim and similar are redundant there. The arithmetic module types pi by hand where Math.PI reads better, and it has a (double) cast on a setting. That cast's doc comment justifies it, so the comment has to lose that sentence too. The firstZero/lastZero pair actually holds non-zero indices, so renaming it lets me replace the "despite its name" comment. Nothing here should change output. Existing tests for the IRF window, the curve smoothing and the data trimming should pass unchanged, including the case where every point is zero.